When the drive list is rebuilt, the selected drive gets shown twice. Rebuilding the combo box fires its selection-changed handler, and the caller also shows the drive afterward. That wastes a refresh, and any visible reload it causes. Each rebuild should show the drive once.

The method that fills comboBox_Selec_Drive clears Items, adds one ComboBoxItem per device up to DriveInfoLog.TotDevCnt, and then sets the selected value to DriveInfoLog.CurrDev through ComboUtil.SetItemValue. Clearing the items and then setting the selection both probably raise SelectionChanged, and ComboBox_SelectionChanged then shows the drive. The callers of this method also show the drive once the list is built, so the same drive is displayed twice, and the clear may briefly trigger it with no valid selection.

The simplest fix is to unsubscribe ComboBox_SelectionChanged before Items.Clear() and resubscribe after SetItemValue. A suppress flag checked inside the handler would also work, but it adds state that would have to be kept in sync. The handler is subscribed once, so the unsubscribe/subscribe pair leaves the subscription count unchanged. If anything in between throws, the handler stays detached. Nothing in that stretch is likely to throw beyond FindResource, so I accept that risk.

I still need to confirm that every caller really does show the drive afterward, since otherwise this hides the only display. A test should check that one rebuild produces one drive display, and that later user selections still trigger the handler.